Four job test classes (FileJobsTests, MoreRouteJobsTests, RouteJobsTests, FileRouteJobsTests) each carry an identical private helper. It asserts that a response is 200 and parses its body as JSON. Keep one shared copy so the check and its failure message cannot drift apart between classes.

Today each of these test classes defines its own private static Parse that takes a (Status, Body) tuple. It asserts Status == 200, with the status and body as the failure message, and returns JToken.Parse of the body. The copies are word-for-word the same, so any change to the failure message or the status rule has to be made four times. The natural home is SignedInClient, because its send methods already return that tuple. I'll add a public static Parse there, with fully qualified Newtonsoft and Xunit names so that file needs no new usings. Each test file then gets a using static for SignedInClient, so every existing Parse(...) call still compiles unchanged.

A shared base class would be the other option. It doesn't fit well, because the classes use different fixtures: HostFactory in three, MoreRouteJobsFactory in one. FileJobsTests has its own SendAsync that returns byte[] bodies. Those results could not go to Parse, but that class still defines its own private Parse, so it changes too. I should check that no other test class still defines a private Parse. A local one would shadow the static import and hide duplication. Behaviour does not change, so the existing tests passing is the check.